When tables are collected from a Word document, each table should give exactly one entry in the result: its whole extracted grid, or a null when nothing was extracted. Today a non-empty table yields only its top-left value, followed by a stray null. That breaks positional matching with the source tables and drops most of the data.

In the loop over `dataTables`, a table with non-zero `Rows` and `Columns` adds `(dynamic)data.Data[0, 0]` to `dataTablesList`. That is only the top-left cell, and the dynamic cast hides the type mismatch with the list's `WordData` element type. Because there is no `continue`, execution then falls through to the code that appends a null, so a populated table contributes two entries and an empty one contributes one. Indexes in the result therefore drift away from table indexes. Also, a null `data` entry would throw when `Rows` is read.

I'll add the whole `data` object and then `continue`, so the null is appended only when nothing was extracted. I'm also adding a null check before reading `Rows`. Callers that expected a scalar per table probably need a look. A test should check that the result count equals the table count, that a populated table's entry is its full grid, and that an empty or null table produces exactly one null.